The items and shops tests need three fixes. Their comments label each scenario with an old job number ("Job 22", "Job 28 (trading)") and mention "job 68" for the Estore link. Those numbers mean nothing to someone reading the tests now; the comments should name the feature area and say what each test checks.

The dressing-room test does not check which camera the room shows the world through. It should confirm that the room's own camera is the active and main camera and that the pet is in front of it.

The trading and NPC-store tests each repeat their own way of travelling to Spring Bay. They should use the shared travel step the other suites now use.

Each scenario in this test file opens with a comment like "Job 23: Consumables & abilities" or "Job 26: NPC stores". The world shop comment also points the Estore link at "job 68". These numbers are not defined anywhere in the test code, so I will replace them with the feature name and a plain statement of what the test shows. The Estore link becomes "the web page's". The recycle test shares its area with the dock filter test, so it gets the "Inventory and items" label as well. The behaviour each comment describes stays the same. Only the label changes, plus, for the dressing room, a mention of the camera and, for the snacks, a mention of the dock.

The dressing-room test confirms that DressAvatarView exists. It does not check how the scene is shown. The scene-camera tests that used to live with the host tests are going away, so the room's camera needs checking here. After the DressZing menu state and the DressAvatarView check, I will wait, with the same 600 limit, for a "DressingCamera" object whose Camera component is CameraManager.Instance.activeCamera. I capture that camera inside the wait's lambda, then assert that it is Camera.main. Input code probably reads Camera.main, so an active camera that is not the main one would still be a bug. Last, the player's position projected through that camera must have a positive z, which means the pet is in front of it rather than behind. I use RunUntil instead of a direct assert because the camera may take frames to become active after the menu opens. The capture is assigned inside the lambda, so it holds a value once the DressingCamera object is found, whether or not the condition passes.

The trading and NPC-store tests each click ZoneBtn and wait up to 3000 frames. They combine currentZone, ZonesPeopleTests.Landed(), and their own readiness check: Bud's sync player in one, the "Sandy Store" object in the other. The zones tests now go through WorldBoot.ToSpringBay, which takes an optional extra condition, and Landed is being replaced there by WorldBoot.InWorld. I will call ToSpringBay with each test's own condition so the travel and landing logic lives in one place. I could keep the inline wait and only swap Landed for InWorld, but that would leave duplicated travel code to drift again.

Whatever wait ToSpringBay uses replaces the 3000-frame limit these two tests had. I should check that it is long enough for Bud's sync player to appear, which may come after the landing. The extra condition is passed in so the helper waits for it too, which should cover that.

The other tests here, such as the dock filters, snacks, shop and premium store, do not travel, so they need no change beyond their comments. The trading test still refers to ZonesPeopleTests.Bud, which stays.

The tests should pin down that the dressing room's camera is both the active and the main camera with the player in front of it. They should also show that the two Spring Bay tests still reach Bud and Sandy's stall through the shared travel step.